Several view-model and rendering files carry casts that do nothing, because the value already has the target type. Examples are the draw-line setup here and the selection alignment code. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

Both draw-line entry points build a LineElement and pass it to GetViewModel. They cast the result explicitly to DocumentElementViewModel, set ZIndex from GetMaxZindex(), and hand vm as ILineViewModel to DrawLineCommand. Since I am only dropping the explicit cast, GetViewModel probably already returns DocumentElementViewModel, or a type that exposes ZIndex. That makes the cast an identity conversion with no runtime effect. If the declared return type is actually broader, the compiler will reject vm.ZIndex, so the build confirms it.

I keep the as ILineViewModel conversion. It is a real interface check and can produce null, so it is not redundant. The same sweep runs through the other files: the `as DocumentElementViewModel` casts in the alignment code, the `as DocumentViewModel` cast, and the needless int and double casts in the byte reader, scanline, code-level and ruler arithmetic. A check should show the build has no new warnings. Drawing a line should still place it at the top z-order and give DrawLineCommand a non-null line view-model.